The form round-trip test enters "7" into the first editable text field on each screen it visits. Some of those screens probably reject that value, which makes the test fail even though saving works. The test should enter a value that every screen accepts, then check that it comes back after reload.

For each button, the test finds the first text input that is neither readonly nor disabled and posts a value to it with "登録ボタン". It then asserts that the alert contains "入力したデータを登録しました", reloads the page with s.Get, and checks that s.Value(field) matches the value it posted. The value is "7" right now. Since the field is chosen generically, it could be a code, a flag or a small-range number, and "7" is probably outside the allowed range on some screens. The save is then refused and the assertion fails for a reason that has nothing to do with persistence.

I am switching to "1" because it is more likely to be valid for numeric, code-like and choice-like fields. I am not adding per-screen values, because that would go against the generic sweep. The posted value and the value checked after reload have to change together. When no field is found, the test still posts Nothing and skips the reload check.